Tapping the action button in a structure's select menu can also run the action of another structure that used the same shared menu. It should run only the touched structure's action. The village and army tests miss this because they call the structure's action directly instead of tapping.

Every structure registers its handler on the same select-menu objects in the HUD: the normal menu's ActionBtn and the boost menus. As several structures set up their menus, the handlers seem to pile up. One tap then fires a stale one too, for example opening the barrack's upgrade screen while the race-skill hall is selected. The village layout test never sees this, because it calls GetHallStructure().DoAction() and skips the selector and the button. I want these registrations to replace the button's existing click handler rather than add to it. StructureProduce, StructureHeroDefence and StructureRaceSkill pass the new flag, and the hall's own registration still needs a look.

For the tests, I move Confirm into WorldFixture next to a shared Touch helper. Touch selects the structure through ObjectSelector, picks the normal menu or whichever boost menu is active, checks the named button is shown, and runs its onClick. The layout test then taps the hall, which is probably pc.Structures[0], through "ActionBtn". The army tests should pin down that a tap opens only the touched structure's screen, including after another structure's menu was shown.